Starting the program with any non-blank command-line argument closes it straight away, before activation and login. Only a first argument that is blank after trimming should go through the special startup check. Every other argument should let the program start normally, as if none were given.

Today the method returns false when there are no arguments. When the first argument is blank after trimming, it opens the connection and runs its check, and it returns false if the user answers Yes in the MessageBoxFa prompt. The trouble is the final return true: it sits outside the blank-argument block, so every other argument also reaches it and Main exits. The existing comment even records that "any other argument makes the method return true". I move the return true inside the blank-argument block and end the method with return false. That keeps the blank-argument path returning exactly what it did, and lets every other argument through. It is simpler than adding a separate branch for non-blank arguments.

I also swap the MessageBoxAPI and Utilities imports for ValdaLor.Controls. MessageBoxFa probably resolves from there now, which I still need to confirm. I update the comment to match the new behaviour. A test should cover four cases. No arguments start the program. A non-blank argument starts it too. A blank argument where the prompt is answered Yes continues. A blank argument that otherwise falls through still ends before activation and login.